Today the Android app gives a signed-in user no single screen listing their inspections. We want a dashboard that shows the user's inspections grouped by status. Each row should show the inspection's name and the date it was last changed or submitted, so users can find their work quickly.

The generated resource class holds integer IDs for every view and layout in the Android project. The new dashboard activity looks up an ExpandableListView by Resource.Id.lstInspections and inflates Resource.Layout.activity_dashboard. The row cell reads Resource.Id.lblName and Resource.Id.lblDate from Resource.Layout.layout_inspection_cell. None of these constants exist yet, so the new code would not compile. I add the three Id constants after UserSelectionView_UsersListView and the two Layout constants after view_specify_inspection_name, continuing each range in sequence so no existing value moves.

This file is normally regenerated from the layout XML. The matching activity_dashboard and layout_inspection_cell layouts, with views named lstInspections, lblName and lblDate, therefore have to exist, or the next build will overwrite the constants. I still need to check that the header cell the adapter uses has its own layout and IDs. A build plus opening the dashboard should confirm that the views resolve to non-null and that every group starts expanded.